When the library imports a model, it leaves out element parts, such as the two parts of a cavity wall that carry its geometry. As a result those walls come through with no shapes. Parts, and similar sub-elements like fasteners, projections and reinforcing bars, should be imported as products with their own geometry.

The code builds an array of ObjectId entries from IfcObjectDefinitionEnum values, and this list sets which definitions count as products. It ends at IfcPropertyDependenceRelationship. IfcBuildingElementPart, IfcMechanicalFastener, IfcProjectionElement and IfcReinforcingBar are not in it. So when a wall's body is modelled only through its parts, nothing for that wall makes it into the import. In the Revit cloud test, the cavity wall is missing and only four DirectShapes come out.

The fix is to append these four types to the same list, each tagged with its numeric id in a comment, as the existing entries are. The other ways to get the parts, such as walking part aggregation from the wall or special-casing walls, would be more work for the same result. The test should now expect six shapes: the brick wall, the two parts of the cavity wall, the floor, the roof and the crate. Each shape should still carry geometry. The host wall should probably not produce a duplicate shape.